The private helper that shows or hides the time layout and format row in the stacked six-item mode is named IsShowModeTimePanel. The name reads like a boolean query, but the method returns nothing and changes panel state. Anyone reading the call sites in the load path or the four item-select handlers might think the result is being dropped. Please rename it to describe what it actually does. Behaviour must stay exactly the same, and every call site should use the new name.

IsShowModeTimePanel takes a DrawStacked6 and is called in two kinds of places. One is the setup path, where a comment says the time layout and format row appears only if one of the four items is set to the current time. The others are the select handlers for the four item buttons (mode6_select1 and its siblings), each of which calls it after possibly writing the new mode into drawStackedItemInfos and pushing the config through COMMHelp. A comment in the first handler notes that it runs even when the pick did not change, so the time row always matches the four items. The method is void and wraps its body in a try. So the "Is" prefix is misleading: it suggests a predicate whose return value each call site ignores.

I am choosing UpdateModeTimePanel. The call sites re-evaluate and apply visibility rather than just showing, so a name like ShowModeTimePanel would be wrong too. "Update" also fits the comments about re-evaluating on every pick. I am leaving the body and the call order untouched, so this is a pure rename with no behaviour change.

The method is private, so the only references should be in this class: the one in the setup block and the four in the select handlers. The whole solution should still be searched for the old name, including any reflection or string use, though I expect none. There is no new behaviour to test. A successful build, plus confirming that the time row still toggles when an item is switched to or from the time mode, is enough.